Several test classes that drive node graphs each carry their own copy of the same source and sink nodes and the same scheduler start-and-join code. The style tests are one of them. The copies have already drifted apart: some tests wait 120 seconds for the graph and others 60. Every new graph test means pasting the boilerplate again. I want the style tests to use one shared way to feed frames in, read textures back and run the graph to its end. The tests should keep checking exactly what they check today.

Right now the style tests define a private `Source` node and a private `Sink` node. `Source` dequeues the frames it was given, then pushes an `EndOfStreamFrame` and marks itself finished. `Sink` collects every `BitmapFrame` until the end of the stream arrives. The local `Run` helper connects optional colour and points sources to whichever node in `Topology.MainInstance` owns the named input pin. It hangs a `TextureOutput` plus a sink off each requested output. Then it builds a `ModularScheduler` with an `OpenGLWorkQueue`, a `StatusWorkQueue` and a `SharedWorkQueue(4)`, starts four workers, and asserts that `Join` returns within 120 seconds.

The mesh relight tests and the optical flow tests repeat nearly the same code. The optical flow tests wait 60 seconds, and the mesh relight sink keeps only one frame. That duplication is the real problem. Each copy can be tuned differently, so a scheduler change has to be made several times, and so do the timeout and the way results are read back.

I am moving the nodes into shared `FrameSource` and `FrameSink` types and the plumbing into a `TestGraph` class. `TestGraph.ReadBack` attaches a `TextureOutput` and a sink to each output. `TestGraph.Run` builds the same scheduler, with the same queues and four workers, and enforces a 120-second limit. I could have kept a thin per-class `Run` that still built its own scheduler, since the code almost invites that. But then the scheduler setup stays scattered, so I let `TestGraph.Run` own it. The style tests keep their own `Run` only for the pin-lookup convenience. It now returns `List<FrameSink>`, and its body reduces to connecting sources, calling `ReadBack`, and calling `TestGraph.Run()`.

The shared `Run` polls `join.Wait(5)` in a loop and can take an optional callback between polls. The style tests pass no callback, so for them it behaves like the old single wait with the same 120-second limit and the same "Join did not return" message. Other tests probably want the callback to keep forms responsive.

Edge cases follow from this. Several style tests call `Run(null, null, null, null, …)` after wiring the graph by hand. The null-pin checks have to stay so that no extra source gets connected. `FrameSource` gains both an `IEnumerable<Frame>` constructor and a `params Frame[]` one. Call sites like `new FrameSource(new[] { Colour() })` should bind to one of them, and both end up queuing the same frames, so behaviour is unchanged either way. The hatching test's `flow` sequence goes through the enumerable overload. The optical flow tests move from 60 to 120 seconds, which only loosens their limit. `FrameSink` also records `Ended`, which the old sink did not. Nothing in the style tests needs that field yet.

Beyond this file, the optical flow and mesh relight classes drop their local nodes and runners. Mesh relight reads `Frames.LastOrDefault()` so it matches its old single-frame sink. Each file can then drop its `System.Threading.Tasks` and `VideoLib.Scheduling` usings. The tests themselves pin the behaviour. The tone renderer, XToon, hatching and background subtraction assertions should pass unchanged, and that shows the shared source and sink deliver the same frames in the same order, one sink per output in the order given.